Server roles in the database manager are set with bare integers such as 3 and 0. A reader has to guess what each number means, and the values can drift from the named server roles defined elsewhere. The role assignments should read as the named roles they stand for, with no change in behavior.

GetRolesForThisDB and GetServerRoleForThisDB both start by setting myServerRole to 3 as the default. The named-pipe branch in GetRolesForThisDB, taken when myServerName contains "pipe", "tsql" and "query", sets it to 0. Only the database role line carries a "viewer" comment, so what 3 and 0 mean as server roles is left to the reader. GlobalControl.ServerRoles already names these roles. Casting its Viewer and Admin members to int keeps myServerRole an int while making the intent explicit.

This only holds if Viewer really is 3 and Admin really is 0 in that enum. I need to check that before relying on it, or every default silently changes. I am not converting myServerRole itself to the enum type, because other code probably compares it as an int. The database role values stay as they are, since they belong to a separate scheme. A test should confirm that a null myDatabase still leaves the server role at Viewer, and that the pipe server name still yields Admin with database role 1.